The drag-and-drop discovered-feeds test in RssBandit.Tests checks that the found node is empty by comparing its `Nodes.Count` to 0. xUnit's analyzers flag this pattern as a warning. The emptiness checks should follow the idiomatic form so the build is clean and a failure reads clearly.

The test drags a discovered feed into "News" and later deletes one with `cmdDeleteFeed`. Both times it checks that `found` has no children by calling `Assert.Equal(0, found.Nodes.Count)`. That works, but xUnit's analyzer flags a count check against zero, and a failure only reports two numbers, not which items were left. `Assert.Empty(found.Nodes)` says what is meant and lists the leftover contents when it fails. It needs an `IEnumerable`. `found.Nodes` is probably a WinForms `TreeNodeCollection`, which implements the non-generic `IEnumerable`, so the overload should fit. I still need to confirm that it compiles.

I'm only changing the two zero checks. The `Assert.Equal(3, App.FeedHandler.FeedsTable.Count)` and the unread-count check compare against nonzero values, so they don't trigger the same rule and stay as they are. The test's behaviour doesn't change. It still asserts that `found` is empty after the drop and again after the delete.